The rate-me panel setup carries redundant casts. The result of the generic Resources.Load<GameObject> and the clone from GameObject.Instantiate are both cast again with "as GameObject", though both already return GameObject. The casts add noise and trigger analyzer warnings. The code should read cleanly with unchanged behaviour.

When rate_me_panel is null, the code loads the prefab "RateMeModuleRes/RateMeCanvas" through the generic Resources.Load<GameObject>. It then deactivates the prefab and clones it. It calls DontDestroyOnLoad on the clone so the single instance survives scene loads. The generic Load already returns GameObject. Instantiate, given a GameObject, probably resolves to the generic overload and returns GameObject too. That makes both "as GameObject" casts no-ops.

I am dropping the casts rather than switching to the non-generic Load with a cast. The generic form is already in use and is the typed one. Nothing else changes. The null check on dialog_prefab still covers a missing resource, and the SetActive(false) order is untouched. Similar redundant casts elsewhere in the project are being removed alongside this. There is no new behaviour to test. A check that the panel still loads, starts hidden and persists is enough.